When a row in the class database cannot be read, for example a class whose Title or Description is null, the class list and subclass pages of the web explorer just show less than they should and say nothing. The exception is caught and thrown away. These pages should show a visible "Error: " message instead. The web explorer tests should cover both pages, so that a silent failure on a broken database row gets caught.

In WebExplorerTests, the constructor builds a fresh database, crawls, creates the site's db folder under 005_PELVAZAClassExplorer/src/PELVAZA_Class_Explorer/db, and puts the database there. The path sits in a local, strSiteDatabase, so the test methods cannot reach the database the pages actually read. To break a row on purpose, I promote that path to a field and keep the constructor's use of it unchanged. The tests then combine it with strDatabaseName and run an update through Execute before reloading the page. I corrupt that copy, not the one from NewDatabase, because it is the file the site serves. Each test builds its own instance, so the corruption does not leak into other tests.

On the class list test, after the existing link assertions, I null the Title of class 104. On the subclass test, after going back to the class list, I null the Description of class 101 subclass 2 and open ClassExplorerSubclass.aspx?Subclass=101.2. Both then expect the rendered lblError span to begin with "Error: ". I assert only the prefix, since the exception text comes from the data provider and is HTML-encoded. The page side, where the catch blocks fill lblError and close the connection, is being done alongside. The lblError span probably also needs to exist in each .aspx markup with that id, which I still need to check.